When a player with a one-win streak wins a stage, the win-streak modal on the final results does not finish its run. It should count the streak up, pay the soft-currency reward for the new tier, and close. The results screen should then go back to the Lobby. Right now a winning player can be left without the tier's reward and without a working way out of the results.

WinStreakModal builds a queue of steps. The first step tweens soft currency into the WinBarCoin animator with topBar.TweenCurrencyByAmount. Its continuation, which tweens into the ResultsCoin animator and then calls queue.Consume, is passed right after a single null. The nested call passes three nulls before queue.Consume. So the outer continuation probably lands in a parameter slot that is not the completion callback. If so, the second tween never starts and queue.Consume never fires. TweenTierChange and the later steps never run, and the modal stays open without granting the tier. The fix is to give the outer call the same null, null, null shape as the inner call, so the continuation sits in the completion slot. I'll check the TweenCurrencyByAmount signature to confirm what those middle parameters are, and look for other callers with the same shape.

A unit test of the queue would not catch an argument-position slip like this, so I want an end-to-end test. It seeds the streak with the "WinStreakAddWins 1" command and starts a stage from the Lobby. It plays to the LevelUpModal, waits for the reward, taps its action, and dismisses the ReviewPromptModal. Then it waits until the WinStreakModal is no longer active. It asserts that the modal's amountText reads "2" and that the user's HighestWinStreakRewardGranted is 2. Finally it taps lobbyButton and waits for the Lobby scene.